In the redeemed-points reset block, the loop variable over the sales order's active items is named `soi2`. That name is opaque and reads like a leftover from nested loops. Rename it to something that says what it holds so the redeem-reversal logic is easier to read and maintain, with no change in behaviour.

When `salesOrder.RedeemedPoints` is above zero, the code walks `salesOrder.ActiveOrderItems`. For every item whose `ProductComboId` is negative and whose `Note` equals "REDEEMED", it sets `Deleted`, stamps `UpdatedAt`, and calls `SoftDelete(conn)`. After that it zeroes `RedeemedPoints`. The logic is fine. The trouble is the iteration variable `soi2`, which says nothing and suggests a second sales-order-item loop that isn't there. I'll rename it to `activeItem` to match the collection it comes from.

This is purely a rename within the loop body. Conditions, ordering, and the soft-delete call stay exactly as they are. I keep the nested-if structure instead of folding it into a single condition or a LINQ filter, so that nothing changes except readability. The variable is local to the foreach, so nothing outside the loop is affected. Existing behaviour tests, if any, should pass untouched: redeemed combo items are still soft-deleted and points are reset.